The method in RaidEvilCtrl that updates the boss HP bar keeps the HP ratio in a local named `num`. The name says nothing about what it holds, which makes the thresholds, the small width bump below half HP and the final scale harder to follow. The local should get a clearer name, and behaviour must stay exactly the same.

The method divides getEvilData().nowHp by getEvilData().hp, both cast to int and then to float, and keeps the result in `num`. It then picks the HP bar colour. At or below 0 the ratio is clamped to 0 and the bar turns red. At 0.5 or more it is green. At 0.2 or more it is orange and gets 0.05 added. Below that it is red and also gets 0.05 added. The result becomes the x scale of HpBar. The logic is fine to read, but `num` is the weakest part, so I'm renaming it to `value`. I'm leaving the logic alone.

This is purely a rename within one method. Every read and write of the local changes together: the clamp, the three comparisons, the two += 0.05f adjustments and the Vector3 built for localScale. Nothing outside the method refers to a local, so no other code needs to change. The existing comments talk about the ratio and the bar, not the variable, so they stay accurate as written. A test only needs to confirm that the colours and scales for a given nowHp/hp pair are unchanged. Good cases to check are 0, just under and at 0.2, and just under and at 0.5.